Logging in with credentials the server rejects currently ends in an unhandled error rather than a normal failed-login outcome. A rejected login should behave exactly like one that simply fails: no credentials are saved, and the user can try again.

Today the login command awaits tlsManager.LoginAsync(model) straight inside the if. When it returns true, the method stores model.Login and model.Password in dataContainer under LOGIN_KEY and PASSWORD_KEY. The login manager probably signals a rejected login by throwing LoginException rather than returning false. When that happens, the exception escapes the command handler. Everything after the await is skipped, including whatever else runs in the branches after the await, so the progress dialog from ShowProgress is probably left open. The controller-add path had the same kind of problem, and it is being fixed by moving the awaited call inside its try block.

I want a rejection to count as "not logged in". So I will hold the result in a local flag that starts as false, wrap only the LoginAsync call, and catch only LoginException. A broad catch would also hide transport or programming errors, which should still surface. After the try, the existing success and failure branches run unchanged, driven by the flag. A test should make LoginAsync throw LoginException and check three things: nothing is written to dataContainer, the failure path runs, and the progress dialog is handled as it is for a false result.